The epoch field in CALVILIO_RateIt is named as if it were 1 January 1970, but it actually holds 1 August 2017, and its comment has to warn readers about the mismatch. Anyone reading the timing code is misled. The name should honestly reflect the date it holds, with no change in behaviour.

Right now currentTimeInSeconds subtracts a DateTime field called Jan1st1970 from DateTime.UtcNow and returns the total seconds as a float. The field is really set to 2017-08-01 UTC, because a recent epoch keeps the value small enough for float precision. The comment opens with "Despite the name", which is a workaround for a bad identifier, not documentation. I'll rename the field to Aug1st2017 so the name matches its value. Then I'll trim the comment so it only explains the precision reason.

The value must not change. Stored timestamps were computed against this exact epoch, and moving it would shift every saved time and break the rate-prompt timing. Only the identifier and its use in currentTimeInSeconds change. The field is private to the class, so no other code should reference it, though a quick search is cheap. A test, if any, only needs to confirm that currentTimeInSeconds still measures seconds since 2017-08-01 UTC.